In the list tree, deleting or renaming a child node sometimes acts on the wrong list. The decision of whether a child node is a list or an item carrying a sublist rests on unreliable signals. An empty child list, for example, gets treated as an item. Separately, after pushing a list to the DMS portal, the remembered value ID stays set and leaks into later edits. Deletes and renames should target the right list, and no edit state should carry over.

In the delete handler, a child node is treated as a list when `LISTDB.GetItemsOfList` returns a count above zero. Otherwise I look up its sublist. That test is about content, not identity. A child list with no items falls through to the sublist branch and resolves to the wrong ID, or to none at all. The real question is whether the node's ID has a sublist attached, so I'll ask `LISTDB.GetIdSubList` and treat a result of -1 as "this node is itself a list." In the rename handler, `LISTDB.GetListById(_idValueToEdit) == null` decides whether the node is an item with a sublist. But IDs of lists and items may collide, so a lookup by ID can misfire. The tree structure already tells me: a node with a parent is a child, and it takes the sublist path. I'll switch to `SelectedNode.Parent != null` and update both comments to match. I should still check that `GetIdSubList` really returns -1 when there is no sublist.

In the DMS branch, I return right after `AddListDMS` and leave `_idValueToEdit` set. A following add could then be treated as an edit of that stale value, so I reset it to 0 before returning. Tests should cover three cases: deleting an empty child list removes that list; renaming a child item renames its sublist while keeping the item ID; and after a DMS add, `_idValueToEdit` is 0.